After one successful query, later queries can fail because the app quietly swaps its stored connection string for the one the open connection reports, which may differ from what the user entered. Separately, opening an oversized plain-text file through the truncated temp-copy path does not load properly. Both should just work.

In both the non-query path and the reader path, a successful call copies the connection's own ConnectionString back into the stored ConnectionString. A connection can report a string that differs from the one it was given. Probably it drops the password when credentials are not persisted, so the next call builds a connection from an incomplete string. The code comment calls this rewrite deliberate, but I see no benefit in it. I will drop the assignment in both places and keep the string the caller supplied, while still recording DatabaseCatalog and ServerID. Other places that read or rewrite ConnectionString still need a look for the same pattern.

For files larger than MaximumFileSizeGlobal, the code copies that many bytes into tempFile with fs2 and then calls LoadFile(tempFile) while fs2 is still open. It also uses the default stream type, which probably expects RTF, so a plain-text temp file is rejected. I will close fs2 before loading and pass RichTextBoxStreamType.PlainText. Tests should run two queries in a row on a connection string that has a password, and load an oversized plain-text file to check that the text appears and that tpath ends in "--->" plus the temp file name.